The shared client-server contracts (the common service interfaces, their client wrappers and the data objects) cannot be compiled against the common utilities. They refer to record kinds, resource kinds, lookup collections, message template kinds, e-mail link kinds and options, associated contact kinds and custom field kinds that nothing defines. Those kinds need to exist in the shared utilities namespace, where server and client both use them, so the project builds.

Right now the namespace ends with a small enum that has Next and Last members, and nothing else the service contracts need is in it. The proxy interfaces IBFCommon and IBFLookup, their ClientCommon and ClientLookup wrappers, and DOEmailLink all take or return types like InfusionEntity, LookupExternal, TemplateTypes, EmailLinkTypes, EmailToUse and AssociatedContactType. They won't resolve until those enums exist here. I'm adding them to Infusion.CommonUtilities instead of a new file or the DataObjects project because every layer already imports this namespace. Defining them next to their consumers would break the server or create a dependency cycle.

Each enum gets only the members I can justify. I don't want to guess a complete set. LookupExternal needs CustomerEmailLinks, since DOEmailLink lives in that collection. EmailToUse gets Personal and Business. TemplateTypes and EmailLinkTypes stay empty for now, even though DOEmailLink casts stored integers to EmailLinkTypes and EmailToUse. Because of those casts, member order matters. Values are stored as integers in Code and CustomField2, so reordering later would silently corrupt saved links. InfusionEntity contains both FixedAsset and FA; what FA means is unclear and it needs checking. A test should round-trip an EmailLink's EmailToUseType and EmailLinkType through the lookup fields, and check that the contracts serialise these enums across the channel.